The desktop UI equation controls no longer build against the current equation-image factory and timber library. The combined bending–compression (linear summation) panel and the combined bending–tension panel both pass the font to the image factory under an argument name the factory does not accept, and some files import namespaces that no longer resolve cleanly. The library needs to compile again, with every stress, resistance and utilization equation still rendered in Segoe UI. The panels should look and behave exactly as they do now.

Both panels turn each equation into a LaTeX string with the relevant converter, then pass it to EvmeLia.Migradoc.Library.Factories.EquationImageFactory.GetEquationsAsImage with a named font argument of "Segoe UI". In the compression control this covers σm,y,d, σm,z,d and their resistances, each guarded by a nonzero-sigma check. It also covers the axial stress and resistance, which are always rendered, and the overall utilization. The factory is a static wrapper around EquationGenerator. Its signature takes the equation, a Quality of 15 by default and a font parameter called fontName. Every call site still uses the name fontFamily, which is a compile error for an unknown named argument. Nothing is wrong with what is rendered; the calls simply don't bind.

I could drop the named font argument and rely on the default, which is also "Segoe UI". That would compile, but the font would then silently follow whatever default the factory later adopts. I could also pass the font by position, but that forces me to spell out Quality, which the callers have never cared about. I'll keep the explicit font and rename the argument to fontName at every call. That keeps the intent visible and changes nothing else about the call. I'll make the same rename in the tension control, including the Eq6_17 and Eq6_18 utilization images.

This file also has a using for BelveZa.Timber.Library.EN1993_1_1.Section6_3_Buckling_Member, which the compression panel does not appear to need. It probably either fails to resolve or clashes with a type name the file uses, so I'll remove it. I still need to confirm that the cast to Eq_SigmaNEd and the other types resolve through the remaining imports, most likely the StressCalculators namespace.

The rest of the build break is similar. A few files carry stale usings that I'll drop. The equations extensions file needs an alias so SectionalForce means the timber models type. The side drawing needs Coordinate written fully qualified. The section drawing must compare against MaterialType.GluedLaminatedTimber instead of Glulam. I should search the whole project for any other fontFamily: named calls to the factory, because one missed call site keeps the build red.

Behaviour has to stay identical. The y and z rows are still skipped when their sigma is zero. The axial row still renders even when its stress is zero. Tooltips are still assigned the same way. The check that matters most is that the solution compiles. Beyond that, a smoke test that loads each control with a model having nonzero and zero bending stresses should confirm the right images get a Source and the zero-sigma ones stay empty. A test on the factory call should confirm the font arriving at EquationGenerator is "Segoe UI". A rendering check of a glulam section is worth adding too, so the renamed enum value still draws the lamination lines.